Mail-merge templates that use {{FirstName}} or {{LastName}} come out blank for most leads. Imported leads usually carry only a full Name. These placeholders should fall back to the first word of Name and the rest of it, while a real FirstName or LastName field on the lead still wins.

Today GetField matches four fixed names, including Email, Name and Status, against the observable properties, ignoring case. Every other name goes to ExtraFields and reads as empty when missing. So "Hi {{FirstName}}," renders as "Hi ," unless the import happened to bring a firstname column. The fix belongs in GetField rather than in the template merge, because any caller asking a lead for FirstName should see the same answer. I only fall back when ExtraFields has no such key, so an explicit field takes precedence. The ExtraFields lookups elsewhere in the method ignore case, so I assume the dictionary does the same and a "firstname" key blocks the fallback. That still needs a look.

I split Name on a space into at most two parts, removing empty entries and trimming them. FirstName is the first word and LastName is the remainder, so "van Dyke" stays whole. An empty Name or a single word gives an empty string instead of null. The doc comment needs updating. A test should merge " Jo  van Dyke " into "Hi Jo van Dyke,", then set a firstname field and check that it overrides only the first name.